Clone-spawning buildings do not behave as configured. An accepted spawn never produces a clone, because the spawn routine is only created and never run. The countdown between spawns ignores the spawn interval set in the data. A refused spawn wipes the configured spawn cost instead of only starting a new countdown. Buffed clones should be built through the same shared path the enemy spawners now use. Callers also need a spawn logic for a given clone target type that may start only while every unlock source in a list is unlocked.

Right now `Init` builds `_spawnTimeLogic` as a bare `new WaitTimeLogic()`, so the wait between spawns has nothing to do with `data.SpawnInterval`. When the spawn condition passes, the logic calls `StartSpawnCoroutine()` and throws the result away. Creating an iterator does not run it, so its body never executes and no clone appears, even though `_wasAnySpawn` becomes true. When the condition fails, it calls `_data.SpawnCost.Clear()` before `RestartSpawnLogic()`, which empties the cost data itself rather than just dropping this one attempt.

My fixes are narrow. I seed the timer with `StartSecondsBeforeTrigger = data.SpawnInterval` so the countdown matches the configured interval. I hand the iterator to `CoroutineController.Start`, the same runner the enemy spawner now uses. I considered making this class a MonoBehaviour just to call `StartCoroutine`, but this is plain logic, and a shared controller keeps it that way. On refusal I drop the `Clear()` call: paid items stay spent and a new countdown starts, without corrupting `SpawnCost` for later cycles.

`Spawn` currently repeats clone construction inline. It goes through `GlobalInitializer.GetGame().Player.CreateClone`, applies the cost item's tag modification, and attaches `RandomClonesBuffCloneComponent` by hand when `_buffAsset` is set. The enemy spawner now calls `CloneFactory.CreateClone(data, buffAsset)`, so I route this through it too. That way a buffed clone is built one way in both places. I still need to confirm whether the factory covers the `PresentModification` step the old code did. If it does not, that behaviour would be lost here. `_onStartForceSpawn` still fires after the clone is created. With the direct `UnityEngine` use gone, that using can go, and I need `System.Collections.Generic` and the coroutine namespace.

For the locked variant I add a static factory taking a `CloneTargetType` and a `List<IGetUnlocked>`. It fills `_data` with an `EnemySpawnCloneData` carrying the target type and gives it a default `WaitTimeLogic`. It binds both `_canStartSpawnFunc` and `_canStartForceSpawnFunc` to a check that every source reports `GetIsUnlocked`. Building it through a static method lets it reach the private fields without widening the public surface. One edge case: `TrueForAll` on an empty list returns true, so an empty list means "never locked". The check is also re-evaluated each call, so it follows changes to the sources. I should check that callers expect this, and that a later `Init` overwrites these fields cleanly.

Tests should pin down four things. After `Init`, the countdown starts at the data's spawn interval. A refused spawn leaves `SpawnCost` intact and restarts the countdown. An accepted spawn actually runs the spawn routine and produces one clone via the factory, with the buff when one is set. A logic from the factory reports it cannot start while any listed source is locked and can once all are unlocked.